Callers use names such as Area, Person, PersonLastEvent and PersonEvent_Area for this area-monitoring enum. Today each of these is its own new value, so the requests mean nothing to the code that handles the enum or to peers on the wire. These names should behave exactly like the matching existing kinds.

At present the enum lists its real kinds, including LastPersonEvent, LastAreaEvent and ActivePersonAreaRelation. It then adds seven more members, numbered 3 through 9, each marked [EnumMember]. Those are separate values with no meaning anywhere else. Any switch over the real kinds probably falls through to its default for them. A data-contract peer would also see unknown member names. What callers want is only other spellings for kinds that already exist, not new kinds.

So I will turn each of them into an alias by giving it the value of a real member. Area and PersonLastEventForArea go to ActivePersonAreaRelation. Person and PersonLastEvent go to LastPersonEvent. Area2Area, AreaLastEvent and PersonEvent_Area go to LastAreaEvent. I will drop [EnumMember] from the aliases. Once they share values, marking them too would give the serializer two names for one value, and the original name is the one that should go on the wire. One catch: ToString or Enum.GetName on a shared value may return either name, so no code should depend on that text. I still need to look at any place that might have stored the old numbers 3 through 9. A test should check that each alias equals its target, and that a data-contract round trip of an alias gives back the original member name.